Several public method names in the data layer are misspelled, among them the customer insert method and the scalar query helper. These typos make the API awkward to search, discover and call correctly. They should carry properly spelled names, with every caller updated so the solution still builds.

In this DAL class, the method that inserts a row into Customer_Info is named InserCustomer_Info. The customer count query calls SQLHelp.ExcuteScalar. Both names are just spelling mistakes. The behaviour is fine, but anyone searching for "Insert" or "Execute" misses them, and the SQL helper already has an ExecuteNonQuery beside the misspelled scalar method. I'm renaming them outright instead of adding correctly spelled wrappers next to the old names. This is an internal application, not a published library, so keeping obsolete aliases would only preserve the noise.

A rename of a public method breaks every call site. So both business-layer callers of InserCustomer_Info, on DALUtlity and DALNewUtlity, have to move to the new name. Both ExcuteScalar overloads in SQLHelp get renamed too, and so do the method names quoted in their log messages, so the logs stay searchable. Other call sites of ExcuteScalar probably exist and still need a grep. The same cleanup covers Tool.BytesToStuct. A clean build is the real test. Beyond that, a quick check should confirm that inserting a customer and counting filtered customers still return the same results.